The shader-swap loop over material paths names the path string `material` and the loaded material `gunAndBodyMat`, even though it handles every material in the list, not just gun and body. The names mislead readers and should match what each variable holds. Behaviour must not change.

Before the loop, one Addressables shader is loaded through WaitForCompletion. It then iterates over materialPaths, loads each Material from assetBundle, assigns the shared shader, and adds the material to the static materialsWithRoRShader list. The loop variable is a path string but is called `material`. The loaded asset is called `gunAndBodyMat`, which is probably left over from when only one material was handled, even though the surrounding comments already talk about every material in the list. I will rename the string to `materialPath` and the loaded object to `material`.

This is a rename within the loop body only. The shader assignment, the list insertion and the comments about mutating the bundle asset all stay as they are. Neither name leaves the loop, so nothing else in the file needs to change. A quick check that the names don't shadow a field of the same name is worth doing. A test should confirm that every path still ends up in materialsWithRoRShader with the shader applied.